The tests repeat the same "start the game from the main menu, load a scene, step one frame" setup in several places. MiningTests exposes its own loader, SoundTests has a private one that also steps an extra frame, and DriftingTests inlines it. Tests should share one way to enter a scene, so the setup stays consistent and new scene tests don't copy it again.

Today MiningTests.LoadMining(vr) calls Program.Start(vr), SceneManager.LoadScene("Mining") and one PlayerLoop.Step. SoundTests' LoadDrifting does the same for "Drifting" but steps twice. The DriftingTests constructor repeats those lines and also steps twice. Mining2DTests and SoundTests reach into MiningTests.LoadMining, which couples unrelated test classes. I'll put one helper on the GameTest base, taking the scene name and a vr flag that defaults to true. It loads and steps exactly once, so the scene's Starts run on the next frame, which matches the existing comment on LoadMining.

I won't fold the second step into the helper. Some Mining tests change TabletGameManager.Instance.WorkCardObjects between the load and the next step, and that depends on a single step. Drifting callers add the extra PlayerLoop.Step themselves. Every call site then switches to the shared helper: LoadMining(true) becomes a call with the default, and LoadMining(false) passes false. The now-unused SceneManager imports come out of SoundTests. The existing tests should still pass unchanged in what they assert.